When a package has several active fees, the block that looks up the center project and releases the evaluation reservation for `pac_codigoAvaliacao` runs once per fee. It should run only once per package, so the same reservation is not handled repeatedly.

The loop over `car`, the active `portalpacotes_taxas` entries of the package, holds the block guarded by `!string.IsNullOrEmpty(pac.pac_codigoAvaliacao)`. That block finds setting 4230 through `db.spoconf.Find`, parses it as a Guid, and then does the lookup for the center project. The guard depends only on the package, not on the current fee. So with N active fees the lookup and release run N times against the same evaluation code. That wastes queries at best and probably acts on the reservation more than once.

I'll add a local flag, declared before the loop. It is set as soon as the guarded block is entered, so the work runs on the first fee that reaches it and is skipped after that. Moving the block out of the loop would also work, but it may depend on variables defined inside each iteration, so a flag is the smaller change. Because the flag is set before the parse, a failed parse will not be retried for later fees. A test should use a package with several active fees and check that the release happens exactly once.